The shared helpers have nothing that finds where two lines meet on the 2D plane. The new aim-and-shoot micro games probably need this to work out where an aimer's path crosses a target. Parallel lines must still give a usable point rather than failing.

The static utility class so far only holds timeline playback helpers, such as the one that sets the director's root playable speed from the wanted duration. For intersections I want infinite lines, not segments. Each line is given by two points. I drop to Vector2, so z is ignored and a crossing comes back with z at 0. I solve it with the 2D cross product of the two direction vectors, and the parameter along line A is the cross of start-to-start with B's direction, divided by that cross. This is cheaper and simpler than going through Unity's Plane or Ray types, which expect 3D.

The edge case is a cross product of exactly zero, meaning the lines are parallel or one of them has no length. There the division would blow up. I return lineAStart instead of NaN or an exception, so callers always get a finite point, and the doc comment states this. Nearly parallel lines still give very distant points. A test should check a simple crossing, that z is 0 for inputs with z set, and the parallel fallback. The file also needs using UnityEngine.